Three tiles in the scene-1 shop are wrong. Panda, Bear and Boar sell a trampoline, a bed and the matching machine, not their eggs. The unlock-all eggs are claimed, not bought, so as things stand only five animals can be bought. Toys other than the trampoline and beds other than the first cannot be placed at all. The world's spawn panel, opened by the ShopFake button, is empty.

The wanted outcome is that those three tiles sell the panda, bear and boar eggs for coins like the other eggs do. The spawn panel should offer every toy, every bed and the machine.

Today the shop list builds five animal tiles through `Egg`, which is just a wrapper around `Tile` with an animal `SpawnData`. The three tiles after them call `Tile` directly. They carry a Trampoline toy (with `canPurchase` set to whether that prefab exists), Bed0 and the MatchingMachine, at 80, 60 and 500 coins. `ShopController` buys by `ShopItem` name, so clicking BuyPanda hands out a trampoline. Meanwhile `spawnDataObjects` is set to an empty array when the room is built, so whatever `World.InitShopFake` does, it has nothing to list. That is the cause: decor sits in animal-named shop slots, and the panel meant for decor was never given data.

I will make Panda, Bear and Boar ordinary eggs, using `AnimalTypes.panda`, `bear` and `boar` at 350, 400 and 450. That continues the rising prices after Bunny's 300. Once every priced tile is an animal, `Tile`'s extra parameters (the look string, the `canPurchase` flag, a caller-built `SpawnData`) have no other users. So I will fold `Tile` into `Egg`. It will derive the look from the type name, build the animal spawn data itself and always mark the item purchasable. The tile layout and the price button stay as they are. Each egg still looks up an `egg_` sprite named after its type, and I still need to check that the art exists for panda, bear and boar.

The decor moves to the spawn panel, built in a new step after Settings. It needs the panel and its container on `world`, inside the canvas and hidden at first, with the container laid out in a row. It also needs a button prefab that has an Image, a UI Button and a Text child, and a ShopFake button on the no-decorate layer that calls `world.ShopFake`. The spawn data will be one entry per `ToyType` value, indexing `prefabsToys` by the enum. After that comes one entry per bed in `prefabsBeds`, named Bed plus its index, and finally the machine. The old code guarded the trampoline prefab against null, so it still needs a look that `prefabsToys` has a prefab for every `ToyType`. The empty-array assignment in the room builder has to go; otherwise the order of the two steps decides whether the panel is filled. I could have kept extra shop tiles for the other toys and beds, but the shop buys by name and shows eggs, and there is already a panel built for placing things.

The panel's buttons are probably clones of the prefab, so they are not uniquely named. `InitShopFake` most likely writes the spawn name into the first child's Text. The test host's `Click` only matches objects by name, so it needs a fallback: when no button or toggle has that name, pick an active button whose first child's Text equals it. I will keep this as a separate path tried second, so existing clicks by object name behave as before.

The shop test should now start from 500 coins. It buys Puppy (leaving 400 and a puppy newborn) and then Panda (leaving 50, with `ShopPanda` saved as 1 and a panda newborn). Bunny should then be refused and Deer claimed, with the coins still at 50. The decor assertions leave this test.

A new room test should open the panel, click Swing and check that decorate mode shows a `Swing(Clone)`. It should then finish, place Bed1 and check that `Swing` and `Bed1` are saved as 1. After a fresh start it should check that both are restored in the game layer. That pins down the panel contents, the placement path and persistence.